The helper class carries its own routine for turning a file list's selection into a collection of full paths. That duplicates conversion logic used elsewhere in the code. I want one shared conversion, so the new-folder popup and other callers see selected files and folders the same way.

Today cHelper.GetFilesAsStringCollection takes a ListBox and returns an empty StringCollection if the list is null. Otherwise it goes through SelectedItems and adds the FullPath of each FileData or FolderData, skipping anything else. Its only caller seems to be the code that opens PopupNewFolder, which passes the result with the current path into PopupNewFolderControl.Init. Keeping a second copy of this logic risks the two drifting apart. So I'll point that caller at SelectionToStringCollection with LastUsedFFControlLB and delete the helper, rather than keep it as a thin wrapper.

Before deleting it, I still need to check that SelectionToStringCollection behaves the same in the cases that matter. LastUsedFFControlLB may be null when no pane has been used yet, and the result should then be an empty collection, not an exception. Items that are neither files nor folders should still be skipped. I also need to search the project for any other callers of the old helper. A test should open the new-folder popup with mixed files and folders selected, with nothing selected, and with no list, and check the paths handed to Init in each case.